The list view and combo box population code carries redundant casts, such as casting the result of ToString() to string. Other files have the same noise. I want these needless casts gone so the code reads cleanly, with no change in behaviour.

Where the list view rows are filled, two of the sub-items already call ToString() on strString[cnt] or on cnt, and then cast the result to string. The combo box loop that adds labels in reverse, down to index 0, does the same. Because ToString() already returns string, the cast does nothing. It only makes the reader stop and wonder whether a conversion is happening. I am dropping these casts and leaving the (string) casts on FromDate[cnt] and ToDate[cnt]. Those are needed if the collections hand back object, which they probably do, since they are indexed like ArrayList. The same cleanup goes into the other files. There I remove casts like (Array)bt, (int)len0, (object)str and (int)0, each of which already matches the target parameter type.

Nothing in the logic, ordering or loop bounds changes, so the output should be identical. Any existing check of the list view and combo box contents still applies: the same column text for each row, and the combo box keeps its empty first entry followed by the labels in reverse.